The UI test helper `Answer` scripts replies to the modal boxes a test triggers. It only handles boxes that appear one at a time. When clicking a button in one box opens another box, the follow-up box is never answered and the test hangs. Examples are a file name box followed by a Yes/No question, or an Open box followed by an error message. The helper can also answer a box that is not the one on top.

Each scripted step should answer the current topmost box exactly once. A box opened by a scripted click should get the next step. This lets the new main-window tests for saving, reopening and refused files run unattended.

Today the timer's Tick handler loops over every form in `Application.OpenForms`. It skips any form that is not modal and visible, and it stops taking steps once `todo` is empty. For each form it keeps, it records the box text in `said`, either from the `msgbox_text` field or from the labels. It dequeues a step, optionally fills the first TextBox or editable ComboBox with the part before the last ">", and calls `PerformClick` on the button whose text matches.

That click runs synchronously inside Tick. If the button's handler shows another modal box, that box's loop runs nested inside our handler. The new box does not get answered from there, so a scenario like "path>Save" then "Yes" stalls on the second box. The loop also walks all modal forms, including a parent dialog sitting under a child. A step could therefore land on the wrong box.

I want to handle one box per tick: the last modal, visible form in `OpenForms`, which is probably the topmost. I will not click it directly. I will post the click with `f.BeginInvoke` so it runs from the ordinary message loop after Tick returns. Any box the click opens is then just another form that a later tick finds. Posting opens a gap, though: the form stays visible until the queued click runs, and the next tick could answer it a second time and eat a step. So I keep a `HashSet(Of Form)` of boxes already answered and skip any form in it. The timer still stops once `todo` is empty. If no modal box is up, or the top one is already answered, Tick simply returns and waits.

The recording and text-entry rules stay exactly as they are, so existing callers keep working. Tests should pin down chained boxes. One chain is Save followed by a Yes question and then Open, checking that the file reopens with its grid and way names. Another is a refused encoder file, where `said(1)` must equal the open-error message and the grid must be left untouched. A plain two-step case, the resolution question answered No then Yes, covers the simple path.